In the party dress-up, picking up or placing the shirt toggles the dress's hint hand instead of a hint of its own, so the hints get mixed up. The shirt should show and hide its own hint. Separately, when a rubbed item's bar fills while it is still held, the item can land in the wrong place if its parent panel is moved or scaled. It should return exactly to where it started.

Today the "Shirt" branches in the begin-drag and drop handlers, gated on `isShirtHandActive`, call `dressHand.SetActive` on `DressUpForparty.Instance`. The shirt therefore borrows the dress hint. Placing the shirt hides the dress hint, and that can wrongly retire the dress prompt. `DressUpForparty` appears to have a `shirtHand` available, so each item can drive its own hand. The same borrowing is probably in the ring drag script too, and the party test's hands array pairs "Shirt" with `dressHand`. Both need to point at `shirtHand`.

The other bug is in the snap-back when a rub completes while the item is held. `startPosition` is saved as a world position, but it is written back through `RectTransform.localPosition`. That only works when the parent's space lines up with world space. I'll assign `position` instead, which is what the other snap-backs already do. Converting the saved value to local space would also work, but it adds a step for no benefit. I'll apply the same fix in the ring drag and car repair scripts. A test should put a rub item on a panel that is offset and scaled by 2, hold it on its target until the bar fills, and check that its world position equals where it started.